After the clip selection or state changes in the pipeline view, the show-clip and recapture-clip buttons stay stuck in their old enabled or disabled state. The other clip buttons refresh correctly. These two should refresh the same way, so users can act on the clip currently selected.

Inside the pipeline view model there is a block that raises PropertyChanged for each clip command: NewClipCommand, EditClipCommand, DeleteClipCommand, PlayClipCommand, PauseClipCommand, StopClipCommand and probably more after those. This is how the bindings re-read the commands and their availability. ShowClipCommand and RecaptureClipCommand are left out of that list, so anything bound to them never hears about a change. That fits the symptom of those two controls alone staying stale. It is probably an omission made when those commands were added.

The simplest fix is to raise notifications for both names in the same block, next to DeleteClipCommand, so they follow the pattern already there. I am not reworking the refresh into a loop or switching to CommandManager requery, because that would touch all the other commands too. The property names have to match the real property names exactly, and that still needs a check. A test should select a clip and then assert that PropertyChanged fires for both ShowClipCommand and RecaptureClipCommand.